The two geocoded planned-routes endpoints in this controller do not reach the right Firebird database because the report service gets the wrong value for its connection argument. They should load the routes and coordinates from the same database that the request's `firebird` value selects.

Both actions first call `ContextConfigService().ConfigFirebird(firebird)`. They then pass `context.Database.Connection.ConnectionString` into `RotasPlanejadasGeoCodeService`. That constructor builds its own `ContextConfigService` with no arguments, so it probably runs the same configuration step a second time. The input would then be an already-expanded connection string rather than the raw `firebird` value it expects, and the context it ends up with is likely wrong. The fix is to hand the service `firebird` directly in both places so it resolves the database once, itself. I could instead change the service to accept a ready context, but that would alter its constructor contract, which other callers may rely on.

After this, the local `context` in these two actions has no visible use. I will leave it for now, though it could go later. `RotasPlanejadasService` elsewhere still receives the resolved connection string. It probably builds its context differently, but it is worth a look. The geocode service's SQL also gains the column aliases `codigorota` and `instrucao`, so anything reading this JSON needs checking. A test should confirm that, for a valid `firebird` value, both endpoints return route rows with latitude and longitude from that database.